In the fill palette editor, two bugs need fixing. A mouse press that never turns into a drag leaves the drag-start box set, so later presses no longer start a drag correctly. Also, the "move down" and "move to bottom" actions run even when no palette item is selected. Each press should start fresh, and both move actions should do nothing when nothing is selected.

In PaletteListMouseUp the drag rectangle FDragRect is cleared only inside the FDragging branch. The comment on the clearing says zeroing the box re-arms the Right == 0 test for the next press. That means if the mouse goes down and comes up without becoming a drag, FDragRect keeps its values, and the next press probably skips the code that sets up a new start box. The fix is to move the four zeroing assignments ahead of the FDragging check so they run on every release. I prefer this to adding a second reset in an else branch, because one unconditional reset keeps a single place that re-arms the test. The cursor reset, the FDragging = false assignment and the drop handling stay inside the branch.

The two move-down handlers read PaletteList.ItemIndex and only check Idx < Items.Count-1. When nothing is selected, ItemIndex is probably -1, which passes that test, so Items.Move gets called with -1. Adding Idx >= 0 to both conditions closes this. The upward handlers still need a look for the same pattern. Tests should cover three things: a click with no drag followed by a real drag still works, both move actions do nothing with no selection, and moving the last item is still a no-op.